The counter-wise collection summary fails or gives wrong figures in two cases. With any report type other than 1 or 2, the SQL it builds is malformed: the card-payment part of the sales query gives no counter-user column and no user join, while the other part treats those types as the per-user layout. Even with valid types, a user or counter with no entry for a given account or transaction type comes back with empty (NULL) amounts instead of zero. The report should run for every report type and show zero where there is no activity.

The query is built as a string. The sales half pivots a subquery on AccountType into columns [1], [2] and [3]. The cash half pivots TransLedgerMain on TransTypeNumber into [11] and [12]. The two halves are joined with UNION ALL, each padding the other's columns with 0, so that a final GROUP BY can add everything up per CounterUser. Inside the sales subquery there is a union of its own. Its first branch projects TransCollectionHead.CounterName when ReportTypeNumber is 2 and MstrUsers.UserName for every other value. The card-payment branch only adds the UserName projection and the LEFT OUTER JOIN to MstrUsers when ReportTypeNumber is exactly 1.

That mismatch is the first bug. For any value that is neither 1 nor 2, the card branch ends its select list with a trailing comma after TransactionAmount and never joins MstrUsers. The SQL then either fails to parse or has a different column count from the first branch. The existing comment says both branches must project the same three columns in the same order, and the first branch already defines the rule as "2 means counter, anything else means user." So I change both conditions in the card branch from == 1 to != 2 and keep them in line with that rule. I am not changing the first branch to test == 1, because that would silently turn other report types into something different. Matching the established rule is the smaller change. I also update the comment so it states the != 2 rule.

The second bug comes from PIVOT. When a CounterUser has no rows for some AccountType or TransTypeNumber, that pivot column is NULL, not 0. The padding columns on the other side of the UNION ALL are literal 0. The outer SUM skips NULLs, but if a user only ever shows up with NULL for a column, the sum stays NULL. Any arithmetic on those columns further out, such as netting sales against cash payments, would turn NULL as well. Wrapping [1], [2], [3], [11] and [12] in ISNULL(..., 0) where the pivot results are projected fixes this at the source and matches the 0 padding. The return columns are already literal 0 in both halves, so they need no change.

Edge cases: a user with only card sales, a user with only cash receipts and no payments, and a counter with no sales at all but with ledger entries. After the change, each of these should show numeric zeros in the missing columns. I should also check the ledger half's own CounterUser branching, which starts with the same == 2 test. It probably needs the same "anything else is per-user" treatment, and I want to confirm it does not have its own == 1 gap. Callers that pass report type values other than 1 and 2 should be looked at too, to be sure the per-user layout is what they expect.

A test should run the report with ReportTypeNumber values 1, 2 and one other value, such as 0 or 3, and check that the query runs for all of them. For the per-user types it should check that card-payment amounts are attributed to MstrUsers.UserName. It should also check that a user with activity in only one account type gets 0, not NULL, in the other amount columns.